The panel's test suite repeats the same plumbing in several places. One test file defines a helper class that changes the test's data copy for a single request and then restores it. Another test hand-rolls the same save, edit, request and restore sequence with its own try/finally. A third test class walks up the directories looking for serve.sh just to read Web.config, even though the shared fixture already does this.

I want the tests to share one way to run a request against temporarily edited data, and one known repository root. New tests should not copy these snippets again or drift apart.

PanelFixture already finds the repository root. It walks up from AppContext.BaseDirectory until it finds serve.sh, then uses that root to copy hc.json into a private temp directory and to run serve.sh. But it keeps the root in a private field. So the server tests' static Setting helper repeats the same directory walk just to load BRARENEX.Web/Web.config. Editing data follows the same pattern. A static EditedData.With helper lives in one test file and takes the fixture as an argument, and it is reused from at least one other test file. The Exchange Outlook Anywhere test doesn't use it at all and writes its own inline save, change, restore block.

The fix is to move both things onto the fixture, since every test class already has one injected. The root becomes a public read-only Root property set in the constructor. The edit-and-restore routine becomes an instance method, WithData, with the same shape as EditedData.With but without the fixture parameter. It reads the file text, parses it as a JsonObject, applies the change, writes it back, awaits the request, and restores the original text in a finally block. Restoring the exact original text rather than re-serialising keeps the file byte-identical for later tests, including when the request throws. I considered keeping EditedData and just making Root public. That would leave the helper in one test file and reached from others, so the fixture is the more natural home.

With Root exposed, Setting can become an instance method that uses panel.Root instead of walking directories. The EditedData class is deleted, and its callers in the resource summary and bandwidth tests switch to panel.WithData. The Exchange test collapses to one call, which lets it drop its System.IO using, and the summary tests drop the System and System.IO usings they no longer need. The XML doc comments on the fixture go too.

The behaviour worth pinning down is restoration: after a WithData call, Data() should match what it was before, whether the request succeeded or threw. It also relies on the tests sharing the "panel" collection so they don't run concurrently, because two overlapping edits on the same data file would clobber each other. The existing tests that use edited data should still pass unchanged.